The services debug page test covers consent, e-commerce, age verification, Yoti and the audio adverts' panel. It does not cover the e-commerce page's item detail or order confirmation entries. The order confirmation entry hands a link to the game's link handler, and today that link is never taken up, so the button does nothing visible. The entry should work: the link handler should act on it and the order confirmation state should be reached. The item detail entry, which asks about an item the server does not sell, should show its error message. Both should be pinned by the test.

In the link handler, DeepLinkURL is a plain auto-property. It serves as the record of the last link taken, and the code that handles a link assigns it directly. A private m_PendingConsume flag exists alongside it, and ProcessDeepLink probably only acts when that flag is set. The e-commerce debug page hands its order confirmation link in by setting DeepLinkURL. Setting the property changes nothing except the string, so the flag stays clear and the next ProcessDeepLink most likely ignores the link. That is why the order confirmation panel never appears from the debug page.

My fix is to give the property an explicit backing field. The setter raises m_PendingConsume whenever it is given a non-null value and clears it for null. That way, a link set from outside becomes the pending link. The handler itself must not go back through the setter. When it records the link it is about to handle, it should write m_DeepLinkURL directly. Otherwise every handled link would re-arm itself as pending and could loop. Putting the flag logic in the setter seems better than adding a separate method for the debug page, because existing callers that already set the property then get the intended behaviour as well. I still need to check which other callers assign DeepLinkURL and whether any of them rely on it being passive. The doc comment should say that a set link is the pending one.

In the test, I add two steps after Yoti. The first clicks NativeECom/Show Item Detail Panel and waits up to 60s for "The item could not be shown. Please try again later.". The second clicks NativeECom/Show Order Confirmation Panel and waits for State_NativeEComItemOrderConfirmation. Both "until: saw" lines get asserted in the output. The class summary gets updated to mention these two entries.